The overloaded helper in `QualetoInterop.Arithmetic` that turns a per-run dynamics into a `NumericValue` simulation is called `LiftBoolDynamics`. Yet its overloads accept int, double, `TimingStats<int>`, `TimingStats<double>`, `SamplingStats<int>` and `SamplingStats<double>` dynamics, not only bool. Comments across the project even apologise for this ("despite the method name"), and readers keep having to check the argument type to see what is being lifted. Give the helper a name that fits every element type it handles, so that call sites and docs read correctly and nobody assumes it is bool-specific.

Today `Arithmetic` has a family of internal static overloads, all named `LiftBoolDynamics`. Each one takes a `Dynamics<T>` for some element type, wraps it with `NumericValue.Wrap` around a `Cell<T>` and a `Boxed<Dynamics<T>>`, and returns a `Simulation<NumericValue>`. The thing that differs between overloads is the simulation class built around the value: `BoolLiftSimulation` for bool, `ConstantOutcomeThree` for int, `ConstantOutcomeFour` for `TimingStats<int>`, `ConstantResultSimulationB` for double, `ConstantResultSimulationC` for `SamplingStats<double>`. In other files there are also overloads for `SamplingStats<int>` and `TimingStats<double>`. Only one of these is about booleans, so the name is wrong for most of the overloads.

The cause is plain naming drift. The name probably started with the bool case and was reused as more element types came in. The result is comments such as "Int sampling statistics pass through the same wrapping despite the method name", and a doc comment telling the reader that the argument type and the class "must be read together". I'll rename every overload to `LiftDynamics` and keep the signatures and bodies exactly as they are.

I could instead give each overload its own type-specific name, such as `LiftIntDynamics` or `LiftTimingStatsDynamics`. That would make each call site spell out its type. But the callers already pick the overload from the static type of the dynamics they hold, and the wrapping pattern is the same in every case. One neutral overloaded name keeps call sites uniform and keeps the change mechanical. Splitting the names would also touch every caller's logic for no behavioural gain.

All overloads have to be renamed together, including the ones in the other partial files. If one overload kept the old name, a caller holding that type would stop compiling or would bind to the wrong name. I also need to update every caller: the bool, int and `TimingStats<int>` simulation classes, the double and `SamplingStats<double>` helpers in the `public static partial class Arithmetic`, and the `SamplingStats<int>` and `TimingStats<double>` source classes. I'll fix the comments that mention the old name, such as the one saying "LiftBoolDynamics decides how it is turned into a value", and drop the "despite the method name" remark since it no longer applies. Overload resolution shouldn't change, because the parameter types stay distinct. I still need to search the whole project for any remaining reference, including reflection or strings, that uses the old name.

A test should pin down that each element type still maps to its same simulation class. Lifting a `Dynamics<bool>` should still yield a simulation backed by `BoolLiftSimulation`. Int should still give `ConstantOutcomeThree` and `TimingStats<int>` should still give `ConstantOutcomeFour`, and the same goes for the other types. Invoking the result with the run that produced the dynamics should return the same `NumericValue` as before. A compile-level check that no `LiftBoolDynamics` reference remains covers the rest.